The partial classes GarvotorHausanschluss, IslHausanschluss and GarvotorSchacht implement the CalleVia import-update interface through a bare CalleVia. prefix. That short name does not reliably resolve to the intended interface, so these classes fail to build or bind to the wrong type. Each base list should point unambiguously at the real interface, so that the CalleVia import keeps treating these objects as updatable.

Each of the three classes lists IRegenerateLocalGraphic and then CalleVia.ICalleViaImportUpdatable in its base list. Inside namespace WeldeLin, with using directives such as garvotor_modulesLocalRoutines in scope, the compiler has to resolve the CalleVia. prefix through lookup. The interface probably sits under a solvino root namespace, so the bare prefix either fails to resolve or could match a different CalleVia symbol. That would happen if a CalleVia namespace or type shows up under WeldeLin or through another import.

I'd rather qualify the name in place as solvino.CalleVia.ICalleViaImportUpdatable than add a using directive. Another using could bring in new ambiguities for the other partial files of these classes, while the qualified name is local and can't be misread. The same fix goes into all three class declarations. Because the classes are partial, I still need to check that no other partial part of these classes names the interface with the old short prefix. The test that matters is that the project builds and that the CalleVia import still finds these objects through the interface.